Level objects read their numeric settings from authored strings such as "0.5". On machines whose system locale uses a comma as the decimal separator, these values are misread or the parse fails. Lifts, turrets, conveyor belts, sinking bricks and similar objects then get wrong lengths, speeds and timings, or fail to build. Decimal values should parse the same way on every machine, whatever the user's regional settings.

In Lift_Vertical's Build, properties[0] becomes the z scale of Line, and from it the track length `size`. properties[1] becomes the iTween "time" for the pingPong loop. Both go through float.Parse with no format provider, so they follow the current culture. Level data is written with a dot as the decimal point. Under a comma-decimal culture the parse can throw or give the wrong value, and that breaks the platform's start position and the pass duration. I could change the thread's culture globally at startup, but that quietly affects unrelated formatting. Passing CultureInfo.InvariantCulture at each call site is explicit and local.

The same pattern appears in Lift_Horizontal, Lift_L, ConveyerBelt, SinkableBrick, RockTrigger, the turrets, FuguBombQueue, DisappearedBrickQueue, and the "Wave-0.5" name parsing in ForceMovingBattlerTrigger, so I'm fixing them together. I'm leaving the int.Parse calls alone, since the decimal separator doesn't matter for plain integers. A test should build a lift with "0.5" under a comma-decimal culture such as de-DE and check that the scale and time come out as 0.5.